The free-disk-space query in the map view core only works on Windows, because it calls the native GetDiskFreeSpaceEx directly. On other operating systems it fails, so map caching or download checks cannot see the available space. Make it report the real free space on non-Windows platforms as well.

Right now the method always calls GetDiskFreeSpaceEx, a Windows API brought in through P/Invoke, and ignores its return value. The comment notes that on failure availableFreeSpace just stays at the 0 it was set to. On Linux or macOS the native library isn't there, so the call probably throws rather than failing quietly. That means callers either crash or can never get a real number. I'll keep the Windows path exactly as it is and route everything else through System.IO.DriveInfo, whose AvailableFreeSpace is portable. I'm not replacing the native call outright, because the Windows behaviour is known and works today.

I check Environment.OSVersion.Platform against PlatformID.Win32NT to decide which path runs. DriveInfo can throw for paths it can't resolve to a drive or mount point. I'll catch that and return 0, which matches the existing "0 on failure" contract. AvailableFreeSpace is a long, so it needs a cast to ulong. A test should check two things: a valid path on a non-Windows host returns a non-zero value, and an invalid path returns 0 instead of throwing.